When a sorted collection gets a new item, the change notification reports the wrong position. So does moving an item toward the end. Listeners that rely on these indexes, such as bound views, go out of sync. Notifications should carry the item's actual final position.

In Add, newIndex is captured as _list.Count before the item is appended. AutoSortIfEnabled can then move the item, but the event raised after the lock still uses the old count. When _autoSort is on, I take the index again with _list.IndexOf(item) after sorting, still inside the lock, so it matches the list state. I skip this lookup when sorting is off, because there the captured count is already correct and a linear search would add cost to every Add. With duplicate or equal items, IndexOf returns the first match, which may not be the exact instance. That limitation is worth keeping in mind.

In the move path, a forward move inserts at newIndex - 1 but leaves newIndex unchanged. The notification raised later probably reports that stale value. Decrementing newIndex in place keeps the variable equal to the real insertion point. Tests should cover two cases. First, moving A from 0 to 2 in [A,B,C,D] should report index 1. Second, adding to an auto-sorted list should report the post-sort position.